Ticket validation failures report error codes that do not say what actually went wrong, and the same failure gets different codes depending on where it is caught. Creating a ticket with a deleted priority reports "priority does not exist", the same code as a missing priority, while updating to a deleted priority reports "priority deleted". A missing category is reported as one that does not exist. Some codes still carry an "Exception" suffix. Each ticket validation failure should have its own precise code, used the same way on create and update, so clients can tell the cases apart. The message texts stay as they are.

In the ticket service, Add and Update guard their inputs with Require calls, and each one raises an ArgumentException or ArgumentNullException tagged with an ExceptionType. Those tags are what callers can use to tell failures apart, and today they are blurred. In Add, the null check on Priority and the Deleted check on Priority both use TicketPriorityDoesNotExist. Update's priority block already pairs its deleted check with TicketPriorityDeleted, so the same deleted priority gives two different codes depending on the path. The category null check uses TicketCategoryDoesNotExist even though the case is a null value, not a missing record. Other names are uneven: TicketAssigneeMustBeAgentException and TicketStatusCannotBeNewException end in "Exception", and TicketWorkTimeMustBeEqualOrHigherZero states the rule rather than the fault.

I want each code to name the fault: null, empty, deleted, invalid, wrong role, negative. The category and priority checks become a null code plus a deleted code. The priority deleted check in Add moves to TicketPriorityDeleted, which Update already uses, so both paths agree. The subject check becomes TicketSubjectEmpty. The creator check becomes TicketCreatorInvalid. The requester checks become RequesterInvalid and RequesterNull. The assignee checks become AssigneeRoleEnduser and AssigneeInvalid. The rule against setting status to New becomes UpdateTicketStatusToNew. The negative working time check becomes WorkingTimeLessThanZero. Both custom field form failures, the category with no form and fields not on the form, become CustomFieldInvalid. I leave the message strings as they are, so logs and anything reading the text keep working. Only the codes change.

I could keep the old enum names and add aliases, or fix only the one wrong priority code. Either way the enum keeps a mix of two naming styles, and aliases would bring back the ambiguity I am removing. Since this is a move to one shared vocabulary, I apply the new names everywhere at once. The related services move the same way. The absence notification handlers, the visibility condition check, the knowledge base article service and the dashboard widget converter used broad codes such as User, Validation, Error and InvalidData, and they now report Undefined. That tells me those broad values are probably gone from the enum. The enum definition, any client-side mapping or translation keyed on the old names, and any test asserting old codes still need a look across the project.

The order of checks must not change, because it decides which code is reported. In Add, the category and priority null checks run before their Deleted reads, so a null never causes a null dereference. The assignee role check runs before the assignee state check, so a plain User assignee who is also deleted or inactive reports the role code. In Update, a WebTechnicalUser origin bypasses the role check, and a null assignee passes. A requester can be replaced but never cleared. The working time condition stays at greater than -1, so zero passes.

Tests should fix the codes per case. On create and on update, a null priority should give the null code and a deleted priority the deleted code, the same on both paths. A null category should be told apart from a deleted one. A deleted plain-user assignee should report the role code. On update, status New, a negative working time and clearing the requester should each report their own code. A category without a form, and a custom field not on the form, should both report CustomFieldInvalid. One case should confirm that a technical web user can still assign a plain user.

I also want to check any serialization of ExceptionType to clients. If the enum is sent as an integer, renaming and removing members may shift the numbers. I can only settle that by reading the enum and the REST layer, so I treat it as something to verify, not assume.